The sound editor window still imports data namespaces from older libraries and uses the old direction names, so it does not build against the current DorteLor library. It needs to compile again, with the forward and reverse buttons still setting the decoder direction as before.

This window's code behind imports ObvoTia.data, DorviRo.data, DorteLor._80XX.data and DorteLor.data. The button handlers set dtt.Decoder_Dir to Decoder_Direction.Forword or Decoder_Direction.Reverse. The types it needs now appear to be reached through DorteLor._80XX, and the direction enum names its members FORWARD and REVERSE. The old names therefore fail to compile, and the stale using lines probably point at namespaces that no longer exist or only add ambiguity.

I could keep aliases or a small mapping layer to bridge the two sets of names. I'd rather drop the four stale imports and use the enum's own member names. That keeps this window consistent with the rest of the project, which is being moved off the old namespaces in the same way. I still need to check that every other type this file uses resolves through the imports that remain, and search for any other uses of Forword elsewhere. A test should confirm that btn_Dir_F sets Decoder_Dir to FORWARD and btn_Dir_R sets it to REVERSE.